Every data class builds its own SQL Server connection string with the login and password typed inline, and the values have drifted between classes. Connection details should come from one shared place so credentials can change without editing each class.

Right now, in both the `.4.5` branch and the entity-lookup method, this class assembles `StringConnection` by concatenating `Pem_Servidor` and `Pem_BaseDatos` with a fixed `sa` user and an inline password. Sibling classes do the same thing, but their password literals differ: some use `<password>`, one uses `CHANGE_ME`, and another uses `<DB_PASSWORD>`. So the strings are already inconsistent, and rotating the login would mean touching every copy. I want each site to call `DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos)` and pass only server and database. A shared base-class property would not work, because several of these classes, this one included, do not derive from `clsMELVIFEN_ClaseBase`. A static helper reaches all of them. Whether that helper already exists, and where it reads its credentials from, still needs a look.

The call sites keep their surrounding behaviour. The `.4.5` branch still hard-sets `Pem_BaseDatos` to "MELVIFEN", and the lookup still takes server and database from the last table of the dataset. The other catalog, zona, gasto, tarifa and facturacion classes need the same edit. A test should confirm that the produced string carries the given server and database, and that it opens against a real `.4.5` server.